When a direct open by location ID fails, the connection, card-detect, EEPROM-connect and CBUS-control routines in M5FlashLib sometimes report success anyway. They do this whenever the failure code is not cf_WAIT_LIST. Callers then act as if a card were attached and open when it is not. Any failure of that direct open should be reported as a failure.

In each of these four routines, when FTDI_LocID is set, the code calls FTDI_Open_Com_Direct. If the result is not cf_OK, it returns `retU != cf_WAIT_LIST`. That expression is true for every error except cf_WAIT_LIST. So a missing card, or any other error, gives the caller true, which contradicts the "No card found or other error" comment next to it. Only cf_WAIT_LIST yields false. That looks backwards, or at best a leftover from a different meaning of the return value. The fix is to return false in every non-cf_OK case on the direct-open path.

I am leaving the else branches that use sFTDIGetDevices alone. Whether cf_WAIT_LIST needs its own signal, such as deferring to a device-list selection, is a question I still need to check against how callers use the bool. A plain bool cannot carry it anyway.

A test should force FTDI_Open_Com_Direct to return cf_WAIT_LIST and to return some other error code. In both cases sFTDIConnection, sFTDICardDetect, sFTDIEEPROMConn and sFTDICBusCtrl must return false.